The controller code, along with several model and view files, does not resolve some type names reliably. ChangeSignalGeneratorState and ChangeCANFrameProperties are ambiguous because types with those names exist in more than one namespace. Short references like COMdbLib.IFrameOrPDU and Common.DevExpress also bind inconsistently. The project should build cleanly with every reference pointing at the intended type, and no behaviour should change.

In the controller, ChangeSignalGeneratorState(presenter) builds the GUI-side command, but the same name also exists as a runtime command. A GUI command in another file builds RuntimeCommands.ChangeSignalGeneratorState from an item ID, signal identifier, state and validity. With both namespaces reachable, the bare name is ambiguous or resolves to the wrong type. COMdbLib.IFrameOrPDU and Common.DevExpress are partial names that depend on the enclosing namespace to resolve. Inside JaldaNex.A429.IG they probably no longer find Vector.COMdbLib or Vector.Common. I won't rename types or juggle using directives. I'll qualify each reference at its use site: GUICommands. for the controller commands, RuntimeCommands. in the GUI command that forwards to the runtime, and Vector.COMdbLib or Vector.Common everywhere else.

Some using directives, such as View.Commands, Vector.Common.Basics, ValidationFramework and Resources, look unused or are what introduce the conflicts, so I'll drop them. Removing any other using still needs a check that nothing else in that file relies on it. The change is name-only, so the test is simply that the solution compiles. Existing tests for the signal-generator and frame-properties commands should pass unchanged.